When one or more text objects are selected, the text property panel does not reliably show their current attributes, so the user cannot see the actual font, alignment, string, date and table-link settings before editing. The panel should load from the selection each time it changes. When several objects are selected and a setting differs among them, the panel should show that the values are mixed (a blank field, no selection, or an indeterminate check box) rather than one object's value. Loading must not write anything back to the objects, and the enabled or disabled state of each control must match its check boxes.

The class sits in BelneTo.PropSheet and has an "IObjectProperty メンバ" region. Today that region starts with UpdateControlsOfFavouriteWnd. It has a bLoading field, a panel1 container, and loaders such as LoadFormulaInfo, LoadTableData and LoadFontInfo. What it lacks is a single entry point that copies the selected ItiRect objects into the controls, plus a matching pass that sets which controls are enabled. So the panel probably either goes stale or shows only part of the state. I will add the interface pieces next to each other: an IsLoading property over bLoading, PropertyContainer returning panel1, and GetOwnerItiDrawObjectType returning typeof(ItiRect).

The key point is that the change handlers write control values back to the objects. That is why RestoreProperties has to raise IsLoading and clear bIsUserMouseClick before it touches anything. One alternative is to detach every handler while loading, but the guard flag already exists, so I will use it. There is a catch. SetAlignHorizonal and SetAlignVertical clear IsLoading when they exit, and LoadFontInfo raises it again. The call order has to stay exactly that way, and the code needs a comment on it. While the editor is open, LoadFontInfo also shows the font of the editor's selection rather than the object's stored font. At the end I clear IsLoading after the try/catch, so an exception is logged through WriteBJYLogFile and the flag is still lowered. Then I call UpdateControls.

For multiple selection I want two small helpers. IsSame compares a projected value across m_itiListRect using Equals. GetCheckState returns Indeterminate when the objects disagree. Both read m_itiListRect, and LoadFormulaInfo is what sets it, so it must run first. Text fields show blank when values differ, combos get index -1, and the font colour becomes a transparent colour. A NumericUpDown cannot be blank, so numeric fields show the first object's value. SetValue clamps it between Minimum and Maximum so that an out-of-range stored value cannot throw. SetIndex maps any index past the item count, or below -1, to -1. The table field combo is offset by one: a TableFieldIndex above 0 means a linked column, and combo item i is column i + 1. The fixed-column combo is also offset by one, but the row combo is not.

If GetSelectedObjects returns null, meaning no text object is selected, I do not clear the panel. I keep the last list and refresh only the enabled states. The name box and the curl value on form_view_fixsub are touched only when that form exists.

UpdateControls repeats the rules that the check handlers already apply. Auto font size disables the size combo and the size buttons. Fixed character count enables the per-row and row-count spinners and disables the justify and center radios. Line spacing and letter spacing are off when justify is checked or the count is fixed. Each optional text or spinner follows its own check box. Rotation is disabled for locked objects and for group members. The calculator controls work only while the formula is being edited. The name box is enabled only for a single selection and only when ForcedEdit_LabelTable is null. UpdateControlsOfFavouriteWnd runs first and is not affected by an empty list.

A test should select two rects that differ in bold and check for Indeterminate, and check that matching values come through exactly. It should check that a TableFieldIndex of 0 leaves the link box unchecked and the field combo at -1, and that an oversized CharDistance is clamped. It should also confirm that loading changes no property on either rect.